The request serializer no longer builds against the current shared definitions. The item-type enum's "not set" member is now spelled NONE, not None. The serializer should compile and sit at global scope next to the response serializer, while keeping the same wire format for UseItemType.

Today SMClientPacketDataSerializerRequest sits inside the SM_ClientInterface namespace and imports SM_Share.Reserve. When writing UseItemType, it compares against GlobalConsts.ItemTypes.None. It writes field 5 as a varint only when the value differs from that member. The item-type enum now uses the NONE spelling, as the response serializers and CountableItemData do. The response partial class is also declared without a namespace. So I rename the comparison and its comment to NONE, drop the namespace wrapper, and drop the SM_Share.Reserve import, which this file probably no longer needs. I need to check that, and that nothing else in the file depends on SM_ClientInterface.

The skip-on-default rule only works if NONE has the same numeric value that a fresh request's UseItemType holds. Otherwise a round trip changes the value, so I'll confirm that. Any caller that names SM_ClientInterface.SMClientPacketDataSerializerRequest needs updating. A test should round-trip a request with NONE and check that field 5 is absent and the value reads back unchanged. It should also round-trip a non-NONE item type.